The compression helpers in Xamarin.InsightsCore are cluttered. GetCompressedStream copies its argument into throwaway locals before returning a GZipStream, and PerformCompressionCheck compares a bool to true. Tidy this code so it reads plainly, without changing how streams are compressed or how the check caches its result.

GetCompressedStream currently assigns the incoming stream to a local called inner. It then builds a GZipStream around inner, choosing Compress or Decompress based on the mode argument, stores it in gs and returns gs. Neither local does anything. I can return the new GZipStream directly, passing stream itself and keeping the same ternary mapping for the mode. The wrapped stream and its mode stay exactly as they are, so callers see no change. In PerformCompressionCheck, "checkPerformed == true" becomes simply "checkPerformed". The early return of cachedCheckResult is unchanged.

This is a pure refactor. I don't expect other code to need changes. A test only needs to confirm that a compress-then-decompress round trip still yields the original bytes, and that a second call to PerformCompressionCheck returns the cached result.